Two bugs in ProcGameState. After CopyFrom, ToString(true) can still return the old state's cached dynamic string, so a state reused as a copy target gives stale output. IsValid can also index outside the static grid when the player's forward cell is off the board. Both should behave correctly.

ToString(true) keeps the dynamic form in generatedstring and returns it whenever that string is non-empty. The comment on it admits that nothing resets it. CopyFrom copies the sausages, player, metric, temp and movehistory from another state but leaves generatedstring alone. So a state that was stringified and then overwritten keeps describing its old contents. I'll reset generatedstring to string.Empty at the end of CopyFrom and update the comment to say CopyFrom is the one place that clears the cache. Copying the other state's cached string would also work, but an empty cache is simpler and is always correct.

In IsValid, the facing-wall check indexes staticPart at forwardx + width * forwardy with no bounds check. A player facing off the edge, for example along row zero, can produce a negative or too-large index. I'll guard the lookup with 0 ≤ forwardx < width and 0 ≤ forwardy < height. Tests should stringify a state, CopyFrom another state, and compare both ToString(true) results. They should also build an edge-facing state and call IsValid without it throwing.